The cost per arroba produced comes out too high whenever an "other cost" is entered. The extra cost gets counted twice: once spread over the confinement days and once more as a lump sum. It should count only once, so reported arroba costs are right.

CalcArrobaProducedCostTotal multiplies CalcDailyNutritionalCostTotal by CalcConfinementDay, then adds OtherCost (treated as zero when null), then divides by CalcArrobaProduced. Its own comment says CalcDailyNutritionalCostTotal already spreads the other cost across the confinement days. Multiplying that daily figure back out by the days should already restore the whole other cost, so the added lump sum counts it a second time. I'm relying on that comment and haven't rechecked the daily method here; that still needs a look. The fix is to drop the extra addition and the local otherCost variable rather than pull the cost out of the daily total, since the daily figure is probably shown elsewhere and should keep it.

The zero-arroba guard stays as it is and still returns 0. I'll correct the comment so it says why other cost is not added. A test should set a nonzero OtherCost and check that the total equals daily total times days divided by arrobas produced. A second test with a null OtherCost should give the same result as before the change.